The example program can show tool lists, tool parts, cut data, part defaults and owners on a database, but it has no way to show which part rules apply to a field of a given part, or whether the part passes them. I want a "rules DB PARTID FIELD" command. It should list each applicable rule with its scope, its rule expression, and either "valid" or "refused: " plus the rule's message. It should exit with 0 when nothing refuses and 2 otherwise. The aim is to show the rule machinery working end to end on the sample data, and to test it from outside.

The EntitiesB examples each open the data provider from the arguments and print what the platform returns. Part rules need something the other examples never needed: an evaluator. Rule expressions such as "[UNr] >= 1100" are worked out by whatever IEvaluatorFabric the hosting program puts into ZendaViaApplication.WTEvaluatorFabric. Without one, the validators have nothing to evaluate with. So the command first has to provide an evaluator, then load the part with Part_allData and FillData, then ask PartValidatorsCache for the validators of the field.

For the evaluator I'll take the shortest route that works. A regex replaces each [Field] with the value from entity.GetPropertyValueForEvaluation. A null value becomes NULL. A number is written with the invariant culture, so a decimal comma doesn't break the expression. Anything else becomes a quoted string with single quotes doubled. DataTable.Compute then evaluates the result. I could write a real expression parser instead, but that is far more code than the example needs, and Compute already handles comparisons and NULL.

For each rule, the result of Validate is read as an Exception. Null counts as valid; otherwise I print its Message. I print Scope and partsValidation.VRule in padded columns and count the refusals. The dispatcher in the example program needs a "rules" case that routes to this command.

A test should build a fresh database from the schema and sample scripts, with runs of spaces collapsed before comparing output. Part 1 on UNr should give exit code 2 and three lines: Generic and Loose valid, and Direct refused with "Shell mill bodies are numbered from 1100." Part 3 should give exit code 0 with only the Generic rule. This pins down that rules are picked by scope and that the exit code reflects refusals.